When a data item is deleted while a reference to it remains (its expression text becomes "$0"), asking the reference for its BaseType or RootType throws instead of giving a usable answer. Move-rule validation then crashes rather than reporting an invalid source or destination operand to the user.

Today CDataItemRef.BaseType and RootType dereference DataItem.OID directly. Once the referenced item is deleted, DataItem is probably null and the "$0" reference blows up with a null reference exception. ValidateMoveRule looks up a move rule by the operands' types, so a dangling operand kills validation. I want these two getters to return DataItemType.Null when DataItem is missing, which fits a "$0" reference that has no type. Returning Null is better than throwing or adding checks at every call site, because callers can treat the reference as empty. ArrayType and DataType still dereference DataItem, and I am leaving them unchanged for now. Whether any caller reaches them with a deleted item still needs a look.

In ValidateMoveRule, before the token lookup, I check FromStartOperand.IsEmpty and ToStartOperand.IsEmpty. If one is empty, I validate that operand so its own message is filled in, then add ERROR_MOVE_InvalidSource or ERROR_MOVE_InvalidDestination followed by that message, and return false. A test should delete an item used as a move source, then as a destination, and check that validation gives the matching error instead of throwing, and that BaseType and RootType come back as Null.